The rich text renderer's refresh code keeps two pieces of state between redraws, the caret's last pixel position and the last scroll position. Both carry a `refresh_` prefix that none of the other fields in the class use, which makes the drawing code harder to read next to neighbours like `scrollAniLastTime`. I want these fields named in the same plain style as the rest of the class. The caret erase and the full-refresh-on-scroll-jump behaviour must stay exactly as they are. This is a readability cleanup only.

Two fields are declared with a `refresh_` prefix: `refresh_cursorLastPx`, initialised to (-100, -100) so the first real caret spot always differs, and `refresh_lastScrollPos`. The refresh routine uses the scroll one to detect a jump in scroll position without animation, which sets `fullRefresh` and stores the new position. It uses the caret one in two places. First, a char's `destRect` is tested against points 3 px to either side of the old caret spot, 2 px down, to set `partialClear` so the old caret mark gets erased. Then, near the end, the field is recomputed from `cursorPosX`/`cursorPosY` minus `richAniPosCurrent`, times `charSize`, and the caret is filled there when `cursorOn`.

The prefix is the only odd thing. Other fields in the declaration block, such as `scrollAniLastTime` and `scrollAniSpeed`, carry no such tag. So I'm renaming the two fields to `cursorLastPx` and `lastScrollPos` rather than adding prefixes elsewhere. The declarations and initial values stay the same, and the explanatory comment about starting off-screen stays too. Every use in the refresh method has to follow. The same pass is a good moment to fix the `ceil` to `cell` misspelling in the table layout code elsewhere, which is equally cosmetic.

There is no behaviour change, so the compiler is the main check. Any missed reference fails to build. Beyond that, I'd check by hand that the caret mark is still erased when it moves, and that a non-animated scroll jump still triggers a full redraw.